Today, a handler registered with AppVersion's WhenUpdated after the component has started never hears about the update detected on the current launch. Code that subscribes late, such as code that gets the handler through Instance after start-up, misses the version change. Late subscribers should still be told about this launch's update.

Right now WhenUpdated only stores the handler, replacing any earlier one. The handler is invoked once, inside Awake, when hasBeenUpdated is true and before base.Awake runs. So anything that calls AppVersion.Instance.WhenUpdated after start-up silently misses the update. A comment there even documents this gap. I could queue updates, but the state is already on the object: hasBeenUpdated, previousVersion and currentVersion. So the setter can just fire the new handler straight away when an update has already been found. I also check Instance == this, so a stray or duplicate instance that isn't the live singleton doesn't report. A handler set before Awake keeps working through the existing call.

Edge cases: passing null now throws right away in the setter if an update has already been found, so I'll reword the comment. Because the handler is replaced, re-registering fires again. That is acceptable. The test should pin down that a handler set after Start sees "->1.0.0" on the first launch and "1.0.0->1.2.0" after the version bump.